The example program that prints alice's settings from the settings root spells out the default Zentevik.GALNENIA.SpeechExec.Shared.enWorklistUserRoleEnum value in full in four separate calls: the group definition file path, the speech service settings, the SpeechKit SR settings, and the background SR output folder. This makes the sample hard to read. It also hides the fact that all four lookups are meant to use the same worklist user role. I want that role stated once so the intent is obvious. It should be easy to try a different role. The printed output must stay exactly as it is now.

The example builds a SEERootSettingsRetriever for "alice". It then calls GetGroupDefinitionFilePath, GetSpeechServiceSettings, GetSpeechKitSRSettings and GetSpeechKitBackgroundSROutputFolderPath. Each call passes "alice" and an inline default(Zentevik.GALNENIA.SpeechExec.Shared.enWorklistUserRoleEnum). The fully qualified enum name is long, so the calls wrap and are hard to scan. Nothing in the code says the four values are meant to be the same role. A reader has to compare them to check that they match. Anyone who wants to try another role has to edit four places and could easily miss one.

I'll declare one local, role, set to that same default value, just before the retriever is created. All four calls will then use it. Because the value is the same default, the calls get identical arguments and the console output should not change. I'm keeping the full namespace qualification in the declaration rather than adding a using directive. A new using could affect how other names in the file resolve, and the qualified name now appears only once anyway. I'm also not touching the "alice" literal. It is repeated too, but it is also passed to the retriever's constructor, and pulling it out is a separate cleanup. GetInitializedUsersEnterpriseGroupName and the other parameterless getters don't take a role, so they stay as they are.

I need to check that none of the four method signatures have overloads where passing a typed local would resolve differently from passing the default expression. Since both have the same enum type, I don't expect any difference. The useful check is to run the example before and after and compare the "Settings of alice" block. It should match line for line, including the speech service, SpeechKit SR and background SR output folder lines.